In the Find dialog, a date mask that is typed only partly, for example "01/04", and then left or used with Add makes the form fail on the text with a FormatException. It should be treated as no date, the way an untouched mask already is: Find stays disabled, and the dialog carries on without stopping on the text.

Right now two places treat the date mask as empty only when its text is exactly "  /  /". In the filter builder, any other text goes straight to Convert.ToDateTime, and the existing comment says this throws FormatException on text it cannot parse. The Leave handler uses the same comparison before it enables btnFind. So a half-filled mask like "01/04" gets past the check in both places. In the builder it throws. In the Leave handler it turns Find on for a date that does not exist. The real question is whether the text parses, not whether it equals one blank pattern.

I'll swap both checks for DateTime.TryParse and reuse the parsed value when I build St, so the text is parsed only once. If the text does not parse, St stays empty and the filter is cleared, which is how the untouched mask is already handled. I could add more literal patterns to compare against, but there are too many partial states to list. I'll also update both comments. The test should fill "01/04" on a DateTime field, invoke OnLeave, click Add, and assert that btnFind stays disabled and nothing throws.